Course buttons should only become available, and a course program should only start, when the saved location points to an actual program file. Today a folder path also counts as present. The button then lights up, but starting the program fails instead of showing the "Il programma non è al momento disponibile." message.

Both the enabling loop and the button click handler look up the course in ListPrograms by the button's Tag. The loop compares the key case-insensitively and the click handler compares it exactly. Both then guard with a Nothing check plus IO.Path.Exists. Path.Exists is true for directories as well as files. So a stored value that names a folder enables the button with the orange background, and the click hands that folder to RunProg rather than falling into the error MessageBox. Path.Exists is also a fairly recent API, so it is probably worth avoiding anyway.

Switching both checks to IO.File.Exists keeps the same shape and expresses the real requirement: something runnable must be there. File.Exists returns false rather than throwing for invalid or inaccessible paths. The existing Value IsNot Nothing guard for a missing key still short-circuits first. Both call sites must change together so enabling and launching agree. A test should cover three cases. A real .exe path should enable the button and launch. A directory path should leave the button disabled and show the message on click. A missing path should do the same as a directory.